The part export code colours worksheet tabs with System.Windows.Media.Color, which pulls a WPF type into export logic that has no other need for it. The tab colour should use System.Drawing.Color across the export files. Exported workbooks must keep the same eight-digit ARGB tab colours, so opaque red still comes out as "FFFF0000".

Right now the sheet-creation code builds the TabColor.Rgb string by calling ToString() on a WPF Color and stripping the leading '#'. That only works because a WPF colour built from channels prints as "#AARRGGBB". Once the type becomes System.Drawing.Color, the trick breaks: its ToString gives something like "Color [A=255, R=255, G=0, B=0]" or a colour name, and Substring(1) would hand Excel garbage. So the formatting has to change along with the alias. Formatting ToArgb() with "X8" gives alpha, red, green, blue as eight uppercase hex digits, which is exactly what TabColor.Rgb expects.

The other files switch too. The static tabColor field changes its type, and another file aliases both Color and Colors to System.Drawing.Color, so existing Colors.X references probably still resolve through Color's static named properties. I still need to check that any FromArgb or FromRgb calls, and named colours that exist only in WPF, still compile. A test should check that opaque red gives "FFFF0000" and that a colour with low alpha or low channel values keeps its leading zeros.